The hardware command code tests whether a command worked by casting the status to an int and comparing it with zero, in every send/response path. This relies on the reader knowing that success is encoded as zero, hides intent, and would quietly break if the enum's values were ever renumbered. The status enum's own documentation even points to that cast as the reason success is zero. I want these checks to read as what they mean, "did this succeed", with behaviour unchanged. I also want the enum's documentation to stop describing the cast idiom.

Almost every command method in this class follows one shape. It builds a command buffer, calls SendBuffer, and if the result is good it calls GetResponse and then parses the reply. Examples are UpdateBufferPointers, PopulateAudioParameters, ProcessSequenceData and store.PopulateData. Each "is it good" test is written as (int) result == 0, or (int) result != 0 where the code breaks out of a loop or returns early. The same idiom guards the memory-read loop, the chunked write loop, the sequence run, and the microphone-info loop, which also uses it on commandResult.

The checks work only because HardwareStatusResult is an int-backed enum whose documentation says success is zero. The comment on the enum goes further and justifies that value by pointing at the cast, so the two depend on each other in a circular way. Someone reading a method has to know the numbering to see that the branch means success. If anyone later reorders the enum or gives Success a different value, every one of these checks flips silently and the compiler gives no warning.

I'll compare directly against HardwareStatusResult.Success, using == where the code continues on success and != where it bails out. Another option would be a helper such as an IsSuccess extension. But the enum member already says exactly what is meant, and it keeps each call site readable without adding anything new. Typed enum comparison is also the idiomatic form in C#, and it removes the cast altogether. I'm deliberately not restructuring the methods or merging the repeated send/response pattern. That would widen the change well beyond a readability fix.

Behaviour should be identical, because Success is documented as zero. The direction of each comparison must be preserved exactly. The != checks in the memory-read loop, the write loop, the microphone-info loop and the early-return helper near line 1142 are easy to invert by mistake. The microphone-info else branch has a subtlety. It only overwrites result with ConvertErrorCodeToHardwareStatus(status) when result is still Success, so an earlier failure is kept. The comparison keeps that meaning. The write loop's progress accounting, which counts a chunk even when the write fails, is unrelated, and I'm not touching it here.

Beyond this file, I'll reword the enum's summary so it simply states that success is zero, with no reference to the cast. Other classes in the hardware layer probably use the same (int) result == 0 idiom. They still need a look so the convention stays consistent, although leaving them as they are does not break anything.

For tests, I want coverage that pins down the branch behaviour rather than the syntax. When a stubbed SendBuffer returns Success and GetResponse returns Success, the parsing step should run. When SendBuffer returns any non-success value, GetResponse should not be called and that value should come back unchanged. When GetResponse fails in the memory-read or write loops, the loop should stop and report that failure. In the microphone-info path, a first failing commandResult should be returned and not overwritten by a later status conversion. A small assertion that (int) HardwareStatusResult.Success == 0 would also be worth adding, so the documented numbering can't drift unnoticed.